The app host offers several static getter methods, GetActiveWindow, GetActiveDocument, GetMainWindow and BestParent, that merely return its active tool window, active document and main window. BestParent even duplicates GetActiveDocument under a misleading name. Callers should use one clear accessor for each piece of state, so the duplicate getters can go.

Right now the "Short accessors" region of the host holds four static methods. GetActiveWindow returns activeWindow, GetMainWindow returns mainWindow, and both GetActiveDocument and BestParent return activeEditor. Two names for the same value make readers wonder whether BestParent has some special parent-finding logic. It does not. I am deleting the whole region rather than keeping the methods as thin wrappers or marking them obsolete. Wrappers would keep two ways of asking the same question.

Every caller has to move to AppHost.ActiveWindow, AppHost.ActiveEditor and AppHost.MainWindow. That covers the error list pane's Reset calls, the clipboard metafile copy, the plot group fallback, the series type converter and the test bootstrap. I still need to confirm those members exist on the host and return the same fields. The null cases matter most: no active editor, and no main window before startup. The test helper relies on MainWindow being null before the app instance is created. A test should pin that these accessors hand back exactly the current active tool window, document and main window, including null.